Several locals in the receipt data-access code have cryptic names. One is `ay`, which holds the customer's currency looked up during AddReceipt. Another is `agon`, the offset added to the company id to find the agent customer. These names make the currency check and the customer lookup hard to follow. They should be renamed to say what they hold, and behaviour must stay exactly as it is.

In AddReceipt, when a customer id is present, the code reads CurrencyId from V_BD_CUSTOMER into a long named `ay`. It compares that value with receiptModel.CurrencyId. If they differ, it logs and throws "选择币别与客户币别不同请确认！". Further down, a long named `agon` holds 1000000. That value is added to userSession.Company and formatted into a select on V_BD_CUSTOMER to get the customer id. Nothing about either name says that one is the customer's currency and the other is the base of an agent customer id. I'll rename them `customerCurrencyId` and `agentCustomerIdBase`. The same cleanup applies to obscure locals in the other DAL files and controllers.

This is purely a rename. The SQL text, the parameters, the 1000000 value, the comparison and the exception message all stay as they are. Both variables are local, so nothing outside their methods refers to them. The string-formatted query is left alone here because that would be a behaviour change. Any existing test of the currency mismatch and the agent customer lookup should pass unchanged, and a build should confirm no stray references remain.